The sample app that drives the Belmetro plug-in loads the XR rig scene, runs a few empty frames, toggles focus and quits. No headset or controllers ever show up in it, so the log it prints never shows how the plug-in handles controller input. The sample should have the headset report its HMD and both hand controllers and have a user press buttons, move a stick and squeeze grip and trigger. Then the printed log shows the plug-in's input handling the way a real session would produce it.

Right now the script loads scene 1, answers permission requests, and calls Host.Frame three times in a loop before sending the focus-loss, focus-regain and quit messages. No input device is ever added, so anything in the plug-in that reacts to controllers has nothing to react to. The log it prints is only lifecycle output. To show input handling I need devices that really exist in the Input System, and values on their controls that change between frames.

I'll replace the bare frame loop with device reports that look like the headset's own. I add "Belmetro HMD", "Belmetro Left Hand" and "Belmetro Right Hand" through InputSystem.AddDevice, each with an InputDeviceDescription whose interfaceName is "XRInput", built by a small Reported helper. The plug-in's layouts should then match these and produce BelmetroController instances, so I cast the hand devices to that type. Each hand gets its usage set to LeftHand or RightHand so per-hand handling can tell them apart. I considered building the devices by layout name instead. Going through descriptions matches how the headset really reports them and exercises the layout matching. The plug-in's own tests do the same.

I keep three frames in total, with the focus frame after them as before. In the first the devices just appear. In the second X and A go down and the right stick moves to (0.5, -0.25). In the third those are released, the stick returns to zero, the left grip goes to 0.6 and the right trigger to 0.9. That covers down, up, a 2D value returning to rest, and analog values on both hands. The new imports for the Input System namespaces and Unity.XR.Belmetro.Input come along with this. Whether the rig scene actually carries the UserInput component that logs these still needs a look.